The player's animations (idle, left and right steps, both drop animations) are picked by casting the selected character to an integer and using it as a position in the character table. The game data now looks up characters and pets by their ID, the way the pet purchase code already does, so the integer-based lookups in the player movement script no longer match it. Either the build breaks or the wrong character's animation could play. Each animation lookup should go by the selected character's ID, so the chosen character always shows its own animations.

Right now `PlayerMove` reaches into `Singleton<GameData>.Instance.CharacterPath` in six places: the idle animation at startup, the alternating `aniLeft`/`aniRight` steps, `sprDrop` when the gauge runs out, and `aniDrop` in the two failed-step branches. Each one indexes with `(int)Singleton<GameData>.Instance.SelectCharacter`. That only works if `CharacterPath` is an array or list whose positions line up with the numeric values of the character enum.

The game data has moved to lookups by ID. `UserData.updatePetUnlock` already reads `Singleton<GameData>.Instance.PetPath[petID].price` straight from a `PET_ID`, and the pet movement script is dropping its `(int)` casts for the same reason. `CharacterPath` is probably now keyed by `GameData.CHAR_ID` in the same way. If so, an `int` index no longer compiles against it. Even if it did, it would tie the lookup to enum numbering, which stops being meaningful once entries are keyed by ID. I still need to check how `CharacterPath` is declared and filled before I finish.

The fix is to index with `SelectCharacter` directly at every site and change nothing else. I could keep an integer conversion helper, or have `GameData` expose a method that returns the current character's entry. The second would be tidier, but it widens the change, and the pet script already indexes `PetPath` with the raw enum inline, so matching that style keeps the two movement scripts consistent. One edge case: with a keyed lookup, a `SelectCharacter` value that has no entry would fail at lookup time instead of quietly reading whatever sits at that array slot. That is louder, but it is a real configuration error worth exposing, so I am not adding a fallback. The rest of the handlers, including the `StaircaseCount` and `timeModeCount` bookkeeping and the background scroll stop, stay as they are.

Other code that indexes `CharacterPath` or `PetPath` with a cast will need the same treatment; I should search the project for `(int)` on `SelectCharacter` and `SelectPet`. A test should boot the game through the harness, select a non-default character, and check three things: the animator plays that character's `aniIdle` at start, steps alternate between its `aniLeft` and `aniRight`, and a wrong step plays its `aniDrop`. It should also let the gauge drain to zero and confirm `sprDrop` plays with `Failed` set.